The Score component works, but a few spots are harder to read than they should be. The local in the total game time getter is a single letter. The timed score getter stores its result in a variable only to return it on the next line. The three combo and "Faster" text spawns cast the result of Instantiate when that is probably not needed. In the counter layout code, the names alwaysInAmount and coinFinalPositionVector don't describe what they hold. I want these tidied so the code says what it means, with no change to gameplay, scoring or UI layout.

This is a readability pass. None of it should change what the game does. The total game time getter reads BiPed.Instance into a local named b, null-checks it, and returns totalTimeAliveStepping or 0f. Naming the local biPed makes the null check and the field access read naturally, and the logic stays identical.

In the score getter, the TIMED branch computes (totalGameTime * 10f).FloorToInt() into a var and returns it immediately. The comment above it already explains the conversion, with 12.37 s giving 123. The temporary adds nothing, so I return the expression directly. The non-timed path still returns m_score unchanged.

The three places that spawn combo text all write (FontRenderer)Instantiate(comboTextPrefab): the combo shown with value > 0, the "Faster" text, and the combo placed at a world position. Unity has a generic Instantiate that returns the same type as its argument. If comboTextPrefab is declared as FontRenderer, which it probably is given how the cast is used, the cast is redundant and the assignment to a FontRenderer local compiles as is. I still need to confirm the field's declared type. If it were an Object or a GameObject, dropping the cast would not compile, and I would have to keep it or change the field type. In that case I'd rather leave the cast than touch the serialized field. Nothing else in these blocks changes. translationKey, numberToInsert, and the position and z adjustments are set exactly as before.

The layout section is where the naming hurts most. alwaysInAmount starts at 0f and becomes 0.5f only when a challenge is loaded and finalMenuAmount is above zero. It is then used solely as the target of the Lerp that sets counter.alignment. So it is the alignment the counter takes in the menu, and menuAlignment says that. Similarly, coinFinalPositionVector starts as menuFinalPosition.position and is swapped for the challenge UI's scorePosition. It is then fed into InverseTransformPoint to place transform.localPosition, which is the main score counter, not the coins. The coins use coinFinalPosition.position on the next line. The old name therefore actively misleads by suggesting it belongs to the coin counter. counterFinalPosition fixes that and also stops it looking like a sibling of coinFinalPosition. Both renames are local to the method, so only the declaration, the challenge branch and the single use site need updating. I'll still search the method to make sure no other read of the old names is left behind.

I considered going further, for example collapsing the challenge branch into conditional expressions or pulling the layout math into a helper. But this is meant to be a low-risk cleanup, and restructuring the branch would make it harder to check that the condition isChallenge && finalMenuAmount > 0f is preserved exactly. Keeping the shape and changing only names and redundant syntax lets a reviewer confirm equivalence at a glance.

Since behaviour must not change, the useful checks are a few behavioural ones. In TIMED mode the score getter should still return floor(totalGameTime × 10), and it should still return 0 game time when BiPed.Instance is null. The spawned combo text should still get the right translation key and number. In a challenge with the menu partly in, the score counter should still lerp toward alignment 0.5 and toward the challenge score position. Outside a challenge it should lerp toward alignment 0 and menuFinalPosition. A play-mode check of the menu transition in and out of a challenge would cover the layout part. Beyond that, a successful compile is the main gate, especially for the dropped casts.